The view-edit context reacts to a record's deletion only after the deletion has already happened, so DeleteCurrent and the components' OnDelete hook run too late to inspect or clean up the record while it still exists. Both should react when the deletion is about to happen, before the record is gone.

Right now the context registers DeleteCurrent against YodaViewEditObserverAction.Deleted, and the components' rule enum maps OnDelete to that same Deleted action. Both of them therefore fire only once the record has already been removed. At that point the current record state is probably already cleared or stale. That is the wrong moment for anything that needs to read the record or veto or prepare for the removal. The observer enum already has a Deleting action, so I'm switching both registrations to it rather than adding a new action or a flag on Deleted.

Both places have to move together. If OnDelete pointed at Deleting while the context still listened to Deleted, rules and the context would disagree about when deletion happens. I still need to check whether anything else listens to Deleted and expects DeleteCurrent's side effects by then. I also need to check that every delete path actually raises Deleting, including a cancelled delete. A test should pin down that DeleteCurrent and OnDelete rules run before removal, with the record still readable.